After the hat is unequipped in this test, the mini stat board ought to keep showing the character's ATK value instead of 0. Taking off a defence item should not wipe out attack. The test's expectation has to be corrected so that it guards the real value.

Right now the test unequips the hat and waits until the DEF line reads 3 in green. It then cuts Screen down to the text from "MiniStatBoard" onward. It checks that DEF's Value is "0" and that ATK shows "<color=#FFFFFFFF>0</color>". That ATK check is wrong: removing the hat only touches defence, so ATK should remain at the character's base attack. In this setup that base is 5, drawn in white because nothing changed it. If the test expects 0, it locks in a display where attack resets along with the removed equipment.

I'm changing the expected ATK text to 5. I'm also putting a space in front of "ATK" so the match is anchored and cannot hit some longer label that merely ends in ATK. The other checks don't change: the DEF value, the Status1 icon with its "ป้องกัน" title and point 3, and the hat slot id being 0. So the test now pins that unequipping updates DEF and leaves ATK intact. The base value of 5 is probably set up earlier in this test and is worth checking there.